The AstroNautilus animation controller fails to compile because its stumble handling refers to door-state names that do not resolve, much like several other scripts with bad enum references. The project must build again, with the door still switching to leaving unless hidden.

In two stumble paths, the controller checks whether doorState is not Enums.DoorState.Hidden and, if so, sets it to Enums.DoorState.Leaving. The compiler probably rejects these names. Elsewhere doorState is handled as a plain int: GrabRetractBehavior assigns PlayerAnimationController.instance.doorState an integer, and it previously cast a DoorType value to do so. So the field is probably an int, and Enums.DoorState probably does not exist in the form this code expects.

I will compare against 0 and assign 3 in both places. That matches how the other callers handle doorState as an integer. I prefer this to inventing a new enum, which would also mean changing the field's type and every other caller. The numbers need checking against how PlayerAnimationController reads doorState: 0 must mean hidden and 3 must mean leaving. A check after the fix should confirm two things. A stumble while the door is hidden leaves it hidden. A stumble while the door is visible moves it to the leaving state.